The ValreVo interop declarations for the session event callbacks are inconsistent. The underscore-prefixed `_IADEventsCallback` source lacks the event interface that `IADEventsCallback` already has, and loose delegate declarations sit beside both. The interop layer should be consistent so the assembly builds cleanly and callers see one coherent event surface.

Right now this file declares five `ComVisible(false)` delegates for `_IADEventsCallback`: OnInitialize, OnSessionChange, OnSessionClose, OnSessionOpen and OnTerminate. After them comes `_IADEventsCallback_SinkHelper`, which implements `ValreVo._IADEventsCallback`. The sibling file for `IADEventsCallback` has the same five delegates plus an `IADEventsCallback_Event` interface. I am dropping the delegates from both files. Here I am adding a matching `_IADEventsCallback_Event` interface with the same shape: `ComVisible(false)`, `InterfaceIsIUnknown`, and its own Guid, which must not collide with 078766EF-E139-42e2-BBDC-150FF427388D. The two event sources then follow one pattern instead of only one of them having an event interface.

The riskier part is removing the delegates. The sink helper, and anything else using `_IADEventsCallback_On...EventHandler` or the un-prefixed handler names, probably refers to them. I still need to check the whole project for those references and make sure they are declared elsewhere or rewritten. Other missing interop types are being filled in alongside this. A test should confirm that the assembly compiles and that reflection finds both event interfaces as IUnknown-based, not COM-visible, with distinct Guids.